The watcher list screen crashes in two situations. It crashes when the watcher list request fails outright, for example with no network or an unreachable server. It also crashes when a user types in the watcher search box and a record is missing its ID/Iqama number, from date or to date. The screen should instead close the loading popup, show the usual unexpected-error alert, and keep filtering over whatever fields are present.

Right now the code awaits Apiclient.GetAsync(uri) without any guard. If the call throws, whether from a connection failure, a timeout or something similar, the exception escapes the async handler. The loader popup also never gets closed, because closeloader is only called after the await returns. I'll wrap just the GetAsync call in a try/catch. On failure it closes the loader, shows Messages.UnexpectedError through DisplayAlert, and returns. The success path keeps its existing closeloader call and IsSuccessStatusCode handling. I'm keeping the try narrow rather than around the whole method so that parsing and binding errors aren't silently swallowed as network errors.

The search filter has a separate problem. It calls ToLower on ID_IQAMA_NO and .Value on FROMDATE and TODATE, so one record with a null field throws a NullReferenceException or InvalidOperationException. I'll switch to null-conditional access and compare with == true, so a null field just counts as "no match". A test should cover two cases: searching a list that contains records with null dates or a null ID, and a simulated GetAsync exception that should end with the alert and no loader left open.